The room app's TCP control server has no test coverage for scene loading. A client can send load_scene, but nothing checks how the server answers. It should acknowledge the request, refuse a second load while one is still running, report when loading is finished, and leave the viewer in VR inside the room. After a disconnect it should accept a new client, and close_app should quit. A load that fails, for example because the file is missing, must not leave the server stuck refusing every later load. These are the paths an external controller relies on, so they need regression protection.

The socket tests already have a few low-level helpers. Send writes a framed message with an id. Receive parses a JSON reply. A read loop fills a buffer until it is complete, and FreePort picks a port. Each existing test drives the client by hand. The load_scene path is more involved: one request produces an acknowledgement, possibly a refusal for an overlapping request, and later a completion message. Writing that inline in every test would bury the intent, so I want three small helpers. Connect waits for the async connect under Host.RunUntil, takes the stream and asserts the "Server sends hello" greeting. Reply waits for DataAvailable and flattens replyCode and replyText into a single string such as "0 ok". LoadCommand builds the load_scene JSON and derives resource_path by stripping the extension from the jscene path, which matches the layout SampleScene.Write produces.

The first test sends two loads back to back and pins the order of the replies. The first load gets "0 ok". The second, sent before the first completes, gets "-1 Previous scene not finished". Only after that does "0 finished loading" arrive. Reply waits up to 30000 so that a real scene build has time to finish. After the load I check that both VRModeSwticher.VREnabled and XRSettings.enabled are true. I also check that the RoomObserver sits inside the room footprint, with |x| under 1.9 and |z| under 1.4, which fits a 3.8 by 2.8 interior.

The same test then covers the connection lifecycle. After sending disconnect, I wait briefly until the socket reports closed or a read returns zero. A second TcpClient must then get the greeting again, which proves the server goes back to accepting connections. Sending close_app on that client must set Host.HasQuit. I accept HasQuit either inside or after the RunUntil window so that a quit landing on the last step still counts.

The second test is about recovery. It loads a path with ".missing" appended. Because the acknowledgement comes before the load is attempted, that reply is still "0 ok". I step 50 frames so the failure can play out, then send a valid load. It must get "0 ok" rather than the busy refusal, followed by "0 finished loading". This pins that the busy flag is cleared on failure as well as on success. Whether the server side already does that still needs a look alongside these tests.

For imports I need System.IO for Path and Directory, UnityEngine and UnityEngine.XR, and the camera-script namespaces for the VR switcher and RoomObserver. An Object alias to UnityEngine.Object avoids the clash with System.Object. Every test builds its own RoomScene on a fresh port and writes to its own temp folder, so the tests stay independent of each other.